The game has no single place that holds its services (setup objects, payment, progress, language, scenes, editor GUI) and its current state (game kind, current level, current game logic). Startup code and scene handling need one shared access point for these, reachable from anywhere.

The setup classes in this file only define types, such as the campaign and spell setups. Nothing gives the rest of the game one instance of each to share. The startup object needs somewhere to put the GameSetup, CampaignSetup, SpellSetup, RubySetup, BonusSetup, PartnerSetup, LanguageSetup, ScenesLogic and EditorGui it creates. ScenesLogic needs somewhere to record the current gameKind, levelAbstract and gameLogicAbstract. I'm adding a static class named The, with public static fields for each of these, plus paymentService and progress. A config property forwards to GlobalSetup.projectConfig so the project settings can be reached through the same place.

The campaign and spell setups are typed as their abstract bases, so different implementations can be plugged in. I'm using plain static fields rather than a container, because call sites read them directly. They stay null until GameStart.Awake assigns them, so anything that touches The before Awake runs will hit a null. paymentService and progress are not assigned in the Awake code I'm writing, so I still need to check where they get set. A test should check that after startup every setup field is non-null and that config returns GlobalSetup.projectConfig.